This script file declares its UI text fields with the fully qualified name UnityEngine.UI.Text in many components (the position displays, the random-money display and the top-companion success and failure displays). The repetition is noisy and out of step with how the rest of the file refers to Unity types. The fields should read as plain Text, and the serialized references in the scenes must keep working.

Right now the file imports UnityEngine and UnityEngine.SceneManagement but not UnityEngine.UI. So every MonoBehaviour that exposes a text label spells out UnityEngine.UI.Text for its public field `a`. That covers 显示第1位置, 显示第2位置, 显示第3位置, 随机钱, 顶级伴侣失败 and 顶级伴侣成功. I'll add a `using UnityEngine.UI;` directive at the top and shorten those field types to Text. I prefer that to a type alias or a shared base class holding the field. It is the conventional Unity style and changes no behaviour: the field name and type stay identical, so Inspector bindings and serialized scene data are unaffected.

The risk is name ambiguity. UnityEngine.UI brings in types such as Image, Button and Text. If anything else in the file, or another imported namespace, declares a type with one of those names, the unqualified references could become ambiguous, so I'll need to scan the rest of the file. There is no runtime logic to test here. The real check is that the project compiles cleanly and that each component's `a` slot still shows its assigned Text object in the scenes.